Several services, this one among them, are meant to find their collaborators (the world clock, GameManager, the basic and special order services, the research toast) whenever a serialized reference is missing. If a field still points to an object that Unity has already destroyed, the lookup is skipped and the component keeps a dead reference. Such stale references should be replaced with live ones as well.

Right now Awake, Start and BindClock guard each lookup with `is null`. That pattern is a pure C# reference check and does not use UnityEngine.Object's overloaded equality. A serialized field that holds a destroyed object, or a "fake null" missing reference, is not a null reference, so the guard fails. WorldClock.Resolve and FindFirstObjectByType are never called, and later `!= null` checks (which do use Unity's overload) see nothing usable. The fix is to use `== null` in every one of these guards so destroyed objects count as missing. I am not adding IsAlive helpers or ReferenceEquals checks, because the operator already expresses the intent and matches how the rest of the code tests these fields.

The same `is null` habit appears in the other services that auto-wire their dependencies, such as the HUD, DayNightModule, the lab components and BasicOrdersService, so they need the same change. A test should wake each component with its fields pre-set to destroyed objects and then assert that every one of those fields resolves to a live Object afterward. For this class that means `_clock`, `_basicOrders` and `_specialOrders`.